A dimension's line scale is lost when a layer is saved to XML and loaded again. The program draws piece dimensions with half-size arrows, and after a round trip those dimensions come back at the default scale. The line scale should persist like the other dimension attributes.

The dimension's XML save writes Height, Scale, TextColor, Text, TextOnBar and other attributes, but not _LineScale. On load, _LineScale is never read, so it keeps whatever value the constructor gives it. Any dimension the program creates with a reduced LineScale, such as the half-size arrows on piece dimensions, is therefore drawn at the wrong size after reopening. The fix is to write LineScale next to Scale and read it back with GetAttributeFloat. The default must be 1.0f and not 0, because older files have no LineScale attribute. A default of 0 would collapse the lines, the same kind of trap the existing comment warns about for a missing Scale giving a zero font size.

For the test, I extend the existing layer round-trip test. The dimension it builds already sets NegativeValue = true, so I also set LineScale = 0.5f on it. After copying the layer, I assert that the copied dimension's LineScale equals 0.5f, right after the check on NegativeValue. A 0.5 float should survive the write and read unchanged, so an exact equality check is probably fine. A separate test could load an element that has no LineScale attribute and confirm it defaults to 1.